Some local names in the view models mislead the reader. A variable called lastDotIndex actually holds the split segments of a file name. An InstallationDemoRequest is called "wrapper". A list of feedback categories is exposed as ECCLevels. Each one needs a comment or a second look before it can be understood. Rename them so the names say what they hold, with no change in behaviour.

In GetFileType, fileName.Split('.') is stored in lastDotIndex, and the comment above it opens with "Despite its name", which admits the name is wrong. The code then takes the last element as the extension. I'll rename it to parts and trim the comment so it only describes the behaviour. The behaviour stays the same: a name with no dot yields the whole name and maps to None, and "bill.final.PDF" gives "pdf". In the installation demo submit path, the object passed to CreateInstallationDemoRequest is a plain InstallationDemoRequest, not a wrapper of anything, so I'll call it request and update the call.

The same kind of cleanup applies to the feedback view model. There ECCLevels holds every CustomerFeedbackType value, so I'll rename it FeedbackTypes. That is a public bindable property, and its RaisePropertyChanged call needs updating too. Any XAML binding to ECCLevels probably needs the same rename; I still need to search for it, because a stale binding fails silently. While there, I'll drop the redundant Enum.Parse round-trip and the nested ternary in its submit code. I'm choosing renames over more explanatory comments, because the comments were only there to make up for the names. Tests should pin GetFileType's results for multi-dot, upper-case and dotless names, and check that the feedback category list still fills.